In the blackjack controller's DealCard method, the local variable that holds a position's card slot is named pos1. This reads as "position one" even though it holds the slot for whatever position index is passed in. It also sits right next to the int parameter pos. That makes the card-placement and sort-order logic harder to follow and easy to misread. The variable should have a name that says what it is, with no change to how cards are dealt, placed or layered.

DealCard takes a position index pos and takes the first child of positions[pos] as the object cards are parented to. It stores that object in a local called pos1. It then pulls the top card off deckObj using cardStack and parents the card under that object. If the slot then holds more than one child, the card is offset from the previous child: by 0.6 sideways for the dealer (index 0), or by 0.6 sideways and 0.6 up for players. Its order is set to the previous card's CardOrder plus one. Otherwise it sits at the slot origin. The name pos1 is the only problem. It suggests a fixed first position and is easily confused with pos, the integer that drives the dealer-versus-player branch.

I'll rename the local to cardSlot. That is what it is: the child object under a position that collects dealt cards. I'm keeping the local rather than inlining positions[pos].transform.GetChild(0) at each use. It is read many times, including the childCount - 2 lookups, and a named local keeps those expressions readable. I won't touch the surrounding logic, the comments, or the repeated GetChild(childCount - 2) calls. This is a rename only, and mixing in refactoring would make it harder to check.

Every use is inside DealCard, so no other method or file needs updating. The main risk is a missed occurrence, which the compiler would catch as an undefined name. Behaviour should not change. Existing play checks, or any test that deals several cards to the dealer and to a player, should still show the same positions and sort orders. The first card should sit at the slot origin, and each later card should be offset from the one before it, with its order one higher.